The silencer type and model enums use short or inconsistent member names (Rect, Circ, ST, SLH, AST, AVS, plus others such as KVAD or RSTS elsewhere). They don't match the product codes used everywhere else: the STSLabel and ASTSLabel text keys, the per-model dimension and options view models, and the names customers see. Anyone reading a switch has to translate mentally, and mismatches like AVS versus AVSGS invite mistakes. I want every place that picks a type or model to use the full product codes consistently, with no change to which models are offered, their order, or their labels.

Today AllowSilencerModels fills SilencerModels from SelectedSilencerTypeIndex. Rect gives ST, SLH and SLV. Circ gives AST and AVS. Round gives AGS, AVG and ALGS. The type label switch maps Rect to RectangularLabel and both Circ and Round to CircularLabel. The subtype switch maps each model member to a dictionary key that already carries the full code. SilencerModel.AST reads ASTSLabel, AVS reads AVSGSLabel, ST reads STSLabel, and so on. The code therefore already knows the real names. Only the enum members lag behind, and other view models use yet another set (KVAD, KVAT, RSTS, RVST) for what appear to be the same models.

The fix is to rename the enum members to the product codes: Rectangular and RectangularRound for the types, and STS, SLHS, SLVS, ASTS, AVSGS, AVGS and SPS for the models. AGS and ALGS already match. I could add a mapping layer or keep aliases, but that would leave two vocabularies in place, which is the problem I'm fixing. A straight rename means every switch, list and comparison reads the same code as the label key and the Dimensions…ViewModel it pairs with.

The rename must keep numeric order. SelectedSilencerTypeIndex is compared against (int)SilencerType.Rectangular and friends, so the enum values have to stay in the same positions. The model lists also keep their order: ASTS then AVSGS, so index 1 is still AVSGS. I'll update the explanatory comment to use the new names. I'll also keep the mapping of RectangularRound to CircularLabel, since that text is what users already see.

The image comment matters too. Images are built in model order, and each model needs a png named after it, so Tipas/SLH.png becomes Tipas/SLHS.png. If the file name comes from the enum's name, the image assets must be renamed at the same time. Otherwise the picker shows broken images. Saved data is a similar concern. These view models use DataContract, and enums are probably serialized by member name. Previously saved selections that hold old names may then stop deserializing, and I need to check whether any persisted file stores SilencerModel or SilencerType values.

Other files need the same update. The summary view checks for STS silencers and for the Rectangular type. OptionsSTSViewModel shows its panel for STS and, without STS mode, for SLHS and SLVS instead of RSTS and RVST. The copy-dimensions switch moves from the KVA* names to AGS, ALGS, ASTS, AVGS and AVSGS. I am splitting SetLabels out of OptionsSTSViewModel into a partial file while I'm there. I'm also adding a DimensionsSLHSViewModel with width clamped to 200..2450, starting at 600, with height starting at 400. The compiler will catch leftover references to removed members. It won't catch string uses such as image paths or resource keys built from enum names, so I'll search for those by hand.

A test should pin down the contract that users see. For each type index, AllowSilencerModels should produce exactly the expected model list in the expected order. Each model should map to its label key, for example AVSGS to AVSGSLabel. Both RectangularRound and Round should map to CircularLabel. Selecting SLHS or SLVS should make the options panel visible with IsSTS false, and STS should set it true. A check that a png exists for every model name would catch asset drift.